Across the Excel import validations, the choice between "manual import" wording and "legacy migration" wording depends on comparing IdMigracao.Item1 to a bare 0. That magic number hides the intent. It also makes it hard to find every place that treats the manual case specially. The check should name the manual migration explicitly, and it should behave exactly as it does today.

In this validator, two places branch on InfraController.IdMigracao.Item1 == 0. The first decides how the vehicle code is matched. When the id is 0 the code is checked against CodInterno; otherwise it is checked against CodVeiculoLegado. In both cases a vehicle listed in the same import batch also counts. The second decides whether a missing client gets the plain "not in the Service base or unit" inconsistency. The same literal 0 shows up in many sibling validators, for vehicles, clients and products, and one of them uses Item1.Equals(0) and != 0. Nothing says that 0 means a manual migration rather than some legacy system.

I'll compare against (int)EnumMigracoes.Manual and add the Domain.Enumerators using everywhere. I'm not adding a helper property on InfraController. The enum already exists in the domain layer, and a cast keeps each edit a one-token swap with no new API. This only stays a pure refactor if Manual's underlying value really is 0. I need to confirm that in the enum definition before relying on it, because otherwise every branch flips. Since Item1 is an int, the cast is needed so the comparison still type-checks. That includes the Equals call, which would otherwise box an enum and never match. Tests should confirm that id 0 still uses CodInterno and the manual message, and that any nonzero id still uses the legacy path. I should also grep for remaining bare "Item1 == 0" checks so none is missed.